Strips can only be deleted one at a time, through the delete button on each entry in the LED strips list. The mapping window also needs a "delete strips" action that removes every currently selected strip at once. Each strip must take its output and DMX mapping entries with it, and the whole deletion must be one undoable step: a single undo should bring back all the strips and all their references. Without this, removing many strips is slow, and the undo history fills with one step per strip.

Today the delete-button handler in LEDStripsUC finds the strip from the clicked ListBoxItem and builds a MultiCommand2. It walks every net mapping, going backwards through its entries, and adds a RemoveMappingCommand for each output strip that points at the deleted strip, then a RemoveDmxItemCommand for each matching DMX slot. It wraps that compound in an outer MultiCommand2 with the selection-clearing actions before it and a RemoveStripAction after it. All of this is tied to one strip taken from the sender, so the mapping window has nothing to call for its selected strips.

I'll move the body into a public RemoveStrips that takes a list of strips and have the button handler pass a one-element list. The matching becomes a Contains check against the list, so a single pass over outputs and DMX items collects the entries for every strip. The backwards loops keep the grid and DMX indices valid as entries go. Since there is now a variable number of RemoveStripAction commands, I'll append one per strip to the end of the compound instead of keeping a single fixed slot in the outer command. Strips are still removed after every reference to them, which keeps the existing ordering comment true. RemoveStripAction takes an Id, so removing several strips in sequence probably doesn't depend on index shifts. An empty list should return early so that no empty command lands on the undo stack. The button handler still takes the write lock before calling in. Whether the new caller in the mapping window needs the same lock still needs a look.

A test should delete two strips that share an output and also have DMX slots. It should check that all their references are gone, that one undo restores everything, and that an empty selection adds nothing.